The Forms classes that write objects during a PDF save each call PDFDocument in their own way, both for the "already saved in this session" check and for recording an object's written length. They should all use the document's one save-session and cross-reference API, so saving behaves the same everywhere and keeps compiling.

In this actions dictionary class, SaveObject first skips itself when IsSaved(doc.SaveSessionID) is true. It then saves keyPressed, formatAction and validateAction and any other child actions, writes its own dictionary between startOffset and endOffset, and passes the byte length to doc.SetPDFObjectLength(Me.objectID, ...). Sibling Forms classes use other names for the same two things: doc.SessionID, doc.PDFFile, SetObjectOffset, SetObjectSizeFromSavingSession and UpdateSizeCount. I want every one of them on a single pair, doc.GetSaveSessionID() and doc.UpdateCrossRefList(objectID, length). The alternative, keeping the old names as aliases on PDFDocument, would leave the scattered calls in place.

The save logic itself stays the same. The guard still returns before any child is written, and the length is still endOffset minus startOffset. Each of the other Forms classes that override SaveObject needs the same change. A test should save a document in which this dictionary is reached twice. It should check that the dictionary is written once and that its cross-reference entry records the right length.